Grid layouts, font size and the second view's layout are persisted per user in the CurrentUser area of the virtual registry. When that area roams with the user's profile, a layout saved on one machine (with its column widths, font size and so on) follows the user to other workstations with different screens. These display settings should be stored per machine for each user, so each workstation keeps its own grid appearance.

LoadSettings and its matching save method open a VirtualRegistry with RegistryLocation.CurrentUser. They read and write the zipped layout under LayoutRegistryKey + Name, the font size under FontSizeRegistryKey + Name, and, when Grid.ViewCollection.Count is 2, the second view's layout under SecondViewLayoutRegistryKey + Name. All four call sites use the same location. So whatever CurrentUser maps to in the virtual registry is where these presentation details end up, and probably that means they travel with the user.

I plan to switch every one of these constructions to RegistryLocation.LocalUser, keeping key names and value formats exactly as they are. Doing it only for loading, or only for the first view, would leave reads and writes pointing at different stores, and the second layout would drift from the first. I also want to change nothing else, such as fontSize handling or the ZipHelper encoding, because this is only about where the data lives. Layouts already saved under CurrentUser will no longer be picked up. Users will see default layouts once, which is acceptable for display preferences, so I am not adding a migration step.

I still need to confirm that RegistryLocation actually has a LocalUser member and that VirtualRegistry maps it to a per-machine, per-user store. Other controls that save layouts the same way probably need the same change too. A test should save a layout and font size, reload them, and get the same values back through the LocalUser location, with the two-view case included.